The symbol-table types are hard to read and to use. The per-entity type sits nested under a class of the same name, detail items sit several levels deep, and some members have single-letter names. I want the symbol browser and its sibling views to use the cleaner, flatter naming. Behaviour of listing and navigating symbols must stay exactly the same.

In this base class, name lookup and navigation declare their entity as EntityInfo.EntityInfo. The alias for detail items points at EntityInfo.Tables.EntityDetails.EntityDetailItem. Navigation then checks signature.Entity for null before calling host.Navigate. The model now exposes the per-entity type as EntityInfo.Entity and detail items as a top-level EntityDetails.EntityDetailItem. The signature field appears as Id in the related command code. So I retarget the alias, change both local declarations, and switch the null check to signature.Id. The behaviour stays as it is: "???" is still returned when the table, its Entities, or the id is missing. The "Cannot find entity by name" exception is still thrown when resolution fails.

I keep the renames mechanical and do not restructure the logic. The same renames have to reach the other users, including SearchTreeViewBase, ReferenceSearch and the containing-type command, so the project builds as one. A test should check that GetSymbolName still falls back to "???". It should also check that navigation still throws when ResolveEntity returns a signature without an id.